The generation regulation still decides season-dependent behaviour from the raw heating and cooling authorisations held by the season object, not from the effective ones. As a result, a T44 or T84 generator can fail to switch to ECS-only mode when heating (and, for T84, cooling) is not effectively allowed. The reported authorisation outputs and the rest of the regulation can also disagree with what the groups actually run. The regulation should follow the effective authorisations throughout. Its per-group consumption, surface and need ratios, and undersizing indicators should also be readable from outside the class.

Right now the block that sets IdEcs_Seul on ECS-capable generators keys off the operating type. A T24 generator always gets IdEcs_Seul = 1. A T44 gets it only when m_Saison_Generation.Autorisation_gen_ch == 0. A T84 gets it only when both Autorisation_gen_ch and Autorisation_gen_fr are 0. Every other type stays at 0. The trouble is that Autorisation_gen_ch/fr is the raw seasonal permission. The season object also carries Aut_eff_gen_ch/fr, which is probably the authorisation after the season logic has settled what generation may really run. If those differ, the regulation treats a generator as still heating or cooling when it is not, and it never flags ECS-only.

The fix is to read Aut_eff_gen_ch and Aut_eff_gen_fr here, and to do it consistently. The same raw fields feed several other places. The heating and cooling dispatch gates on them. The Run_Conso_Aux call passes them in. The rejected-heat early return tests the cooling one, and the aQrep weighting multiplies by the heating one. The O_Autorisation_Gen_Ch/Fr outputs are written from them for generators and for both kinds of storage-tank assemblies. The group code sets Aut_Ch_Eff to the larger of its current value and Idraccord_Reseau_Gen times the heating authorisation. If I switch only one of these, ECS-only mode, dispatch and the published outputs would describe different seasons. I considered adding a fallback in the season object so the raw names return the effective values, but that hides the distinction. Callers that truly want the raw permission would lose it, so I'll change the call sites explicitly. The reversible ambient heat-pump type checks also need to point at the type's current namespace, COMETH.COMETH_Generateur_Thermodynamique_Elec_Ambiance.

The comparisons stay as they are: == 0 for the ECS-only test, == 1 and != 1 in the gating, and a cast to double for the weighting. That assumes Aut_eff_gen_ch/fr takes the same 0/1 values as the raw fields. I should check this in the season object before relying on it, because a value other than 0 or 1 would break the multiplicative use in aQrep.

Separately, group and generator code and output writers need to read the regulation's internal state. That covers the group lists, the surface and need ratios per service, the consumption matrices overall and per group, Sum_Agr_Gen, Phi_Vc_Tot, Qprelec_Tot, and the short- and long-term undersizing flags for heating and cooling. I'll expose these as properties in their own region at the end of the class. Fields that other code legitimately sets, such as the lists, Rat_Surf_Gen, Sum_Agr_Gen and Qprelec_Tot, get setters. Qprelec_Tot is virtual so derived regulations can override it. The rest stay read-only so the computed dictionaries and flags can't be replaced from outside. The region markers have to stay balanced with the existing ones.

Tests should pin down the ECS-only cases. One is a T44 generator where the raw heating authorisation is 1 but the effective one is 0, which must give IdEcs_Seul = 1. Another is a T84 where effective heating and cooling are both 0, which must give 1. A T84 with only one of them at 0 must stay at 0. I'd also check that O_Autorisation_Gen_Ch/Fr now report the effective values for a timestep where raw and effective differ.